When a caller passes a filter to the payroll category lookup through SetFilterType, its payroll category type and lookup list type are silently discarded. The next load overwrites them with the controller's own search types. The lookup should honour the filter it is given, so callers get the categories they asked for.

Today SetFilterType stores the new filter, marks the list dirty and calls ResetData. The load method then creates a filter if none exists and writes _categorySearchType and _payrollCategoryLookupSearchType into it. Its own comment admits that values set through SetFilterType are overwritten. The controller's fields are the single source of truth, so a supplied filter's PayrollCategoryType and PayrollCategoryLookupListType never survive.

I could stop the load from writing into a filter that came from outside. That would split the truth between the filter and the controller fields, and they could drift apart. Instead I'll copy the filter's two types into the controller fields inside SetFilterType, before the reset, and leave the load's write-back as it is. A null filter keeps the current fields. The null-coalescing also keeps a field when the filter's property is null, which probably only matters if those properties are nullable. The load comment needs rewording to match. A test should pass a filter with non-default types, trigger a load, and check that the filter and the lookup still carry those types. It should also check that passing null keeps the previous types.